The data-access classes never store SQL NULL. When a field is flagged null, through SetNull or because it was never set on a new object, Save writes 0 (or 0f) into that column on both insert and update. After a save and reload, the field comes back as a real zero and no longer reports as null. Code therefore cannot tell "no value" from a genuine 0, such as an affinity or relation of zero. A null-flagged field should be stored as SQL NULL and read back as null. The class comments should describe this behaviour correctly.

Today, Save builds one SqliteParameter per column in both the INSERT and UPDATE branches. Each one checks IsNull for its field. If the flag is set, the parameter gets a literal 0 for Int64 columns and 0f for Single columns. Otherwise it gets the backing field, such as _affinity or _factor. Fill already treats DBNull in a row as null and calls SetNull. The read side understands NULL, but the write side never produces it. A field flagged null is saved as 0, and on the next load Fill sees a 0, so IsNull returns false. The null state is lost on every round trip.

The fix is to give the parameter DBNull.Value whenever the field is flagged null, and to keep the declared DbType. The Int64 and Single types stay as they are. DBNull is valid for any parameter type, and SQLite stores it as NULL whatever the column affinity. I considered keeping 0 and treating it as "unset" elsewhere. That fails here because 0 is a meaningful value for columns like relation, orders_failed or level. I also considered leaving null columns out of the INSERT so that column defaults apply. That would make the statement text depend on the null state, while LayerGenFieldNames and LayerGenValueNames are fixed strings that the parameter order must match. Passing DBNull keeps the statement and the @val numbering unchanged and only changes the value bound.

Several comments repeat the old rule. Those in Fill, SetNull and the read-only guard in Save explain that a missing or null column ends up written as 0, and the comment above the INSERT parameters says outright that null is never sent. They all need to say NULL instead. Otherwise the reason for the read-only guard reads wrongly. The guard itself stays as it is. A partially loaded object would now blank unloaded columns to NULL rather than 0, which is still destructive, so forceSave remains required.

The same pattern of zero-for-null sits in the other DAO classes in this namespace, such as the ingredient and network_user classes. They have to change together so the whole layer behaves one way. Where a class has ResetToDefault, fields it flags null will now be written as NULL too, and its comment should say so. Any table column declared NOT NULL would start rejecting these saves, so the schema still needs a look. Callers that read a property after a reload and expect 0 for a missing value probably need to check IsNull first.

Edge cases: Id is not among the bound value parameters. The UPDATE still targets the row through the originally loaded primary key, so nothing changes there. Objects whose fields are all set write exactly what they wrote before. The INSERT still reads the new id from last_insert_rowid() and casts it to long, and that path does not depend on this change.

A test should create a new object, set only some fields, save it and reload it by id. The unset fields should report IsNull true, and the set fields should keep their values, including an explicit 0, which must not read back as null. A second test should load a saved object, call SetNull on a field that has a value, save through the UPDATE path, reload, and confirm the field is now null. A third should check that a partial load still throws ReadOnlyException without forceSave.